On the system page, when an operator uses the console's standard menu, the expected flow is Edit on line A, Right to the %A field, type a digit, then press Left. Left should commit the typed value and move focus back to the previous field on that strip, the pump A status control. Today this path is not pinned down. It needs a test so the operator-facing keypad behaviour can't regress unnoticed.

I want to exercise the real menu path rather than poke controls directly, because operators reach these fields through the keypad flow. That means building a BaseMenu on a root BaseMenuItem with a DefaultMenuPanel, adding the plugin's MainMenuItem, and making the "Edit" child current before driving NavRight, NavNumeral(5) and NavLeft. The detectors answer DetectorsOn from the SoapStandIn probably matters, because the strip's fields may only be editable when the detectors report on. Entering the edit probably pops a ControllerMessageBox, so I wrap the navigation in WhileOpen and dismiss the box with KeyPressRedSquare. Otherwise the test would hang or act on the wrong focus.

The assertions check two things. First, the focus: page.CurrentFocusedControl is the strip, which is a BaseQVGADallenorControl, and its own focused child should be named csl_PumpAStatus. Second, the value: cwl_CompA should read "5.0", which shows that leaving the field commits the digit and formats it, rather than dropping it. I'm not sure the current handling of Left after a typed value does both. If this test fails, the fix belongs in the navigation handling, not in the test.